When the help page editor is zoomed, dragging a line or an item to move it picks the wrong drop target. The insertion marker appears in the wrong place and does not match what is on screen. The further down the page, or across a line, the further off it gets. At a zoom factor of one everything behaves correctly. Moving content by drag should work at any zoom level. The drop position and the highlighted marker should follow the line and item boundaries as they are drawn, the same way hover detection already does.

GetHoverMoveLine walks the page's lines and keeps a running VMoveY, adding each VLine.Height. It compares the pointer's VDrawY against each line's span and sets MyMoveIndex to 4 or 5 depending on whether the pointer is above or below the half-height point. Its summary comment says plainly that heights here are not zoomed, unlike in GetHoverLine. The item pass later in the same file has the same pattern horizontally: it accumulates VItem.Width into VMoveX and chooses index 6 or 7 on the half-width. MyMoveRect is built from these raw sizes too. The content is drawn scaled by MyWriteableZoomFactor, so the unscaled spans drift away from the pointer as soon as the zoom is not one. The marker rectangle is also drawn at the wrong size.

The fix is to scale each line height and each item width by MyWriteableZoomFactor before using it. The scaled value then drives the hit test, the half-way split, the MyMoveRect height or width, and the running offset, so all four stay consistent. I cast each value to int per line or item, which matches how the rest of this code works with integer rectangles. Rounding each element separately can let the running total drift a pixel or so from a total scaled all at once. If GetHoverLine scales per element the same way, the two will agree, but I should check that. Scaling the pointer coordinate down instead would also work, but MyMoveRect is used for drawing in screen space and would still need zoomed sizes. I'll update the summary comment to say the heights are zoomed, as in GetHoverLine.

A test should set a zoom other than one and drag to the lower half of a line deep in the page. It should check that MyMoveIndex is 5 and that MyMoveRect lines up with the drawn line. It should do the same for items across a line using indexes 6 and 7. The fall-through indexes 3 and 1 should still trigger past the last line or item.